When an order is switched to the OFS price type and the first leg has no existing basis yet, its offset price type (percent or points) does not stick: it is chosen and then lost to None. OFS should keep that type whether or not a basis already exists.

In the OFS path, when there is no existing basis, the code picks either OrderPriceType.OffsetPercent or OffsetPoints for firstLeg.LimitPriceType. It never records that choice in setPriceType, though. The comment says that after the switch on setPriceType, LimitPriceType is overwritten with setPriceType. So that overwrite writes None over the choice, and the switch takes the None case instead of adjusting the entry mode for an offset. I could skip the overwrite when setPriceType is None. But None is a real branch of that switch and is meant for the other types, so the narrower fix is to copy the chosen type into setPriceType right after it is set. I also need to update the comment, since the value is no longer None only for OFS with an existing basis.

The leg-handling code in the other file has the same shape with newPriceType, choosing between BasisPoints and OffsetPercent, so it needs the same one-line assignment. A test should select OFS on a first leg with no basis and check that LimitPriceType ends as the offset type that was picked. It should also check that the entry mode is adjusted for that type and not left as in the None case. A second test should confirm that OFS with an existing basis still behaves as before.